The GUI test classes each carry their own private copy of the code that writes key codes to /dev/buttons. The copies are identical and drift easily from the scanner tests' fifo writer. Button presses should go through one shared writer, encoded the same way everywhere.

Right now PressOnDevice in this GUI test class opens /dev/buttons with a FileStream for writing. It encodes the codes string as iso-8859-1 and writes the bytes in one go. At least one other GUI test class has the exact same body. Meanwhile Scanner.ScannerTests already has a Send helper that writes parts to a fifo with a flush and a 150 ms sleep after each, but it encodes with Encoding.ASCII. That would mangle any key code above 0x7F. I'll switch Send to iso-8859-1 so its bytes match what the button writers produce. Then both PressOnDevice bodies can just call Scanner.ScannerTests.Send("/dev/buttons", codes).

Once that's done, the System.Text import here is no longer used, and the other class no longer needs System.IO either. I still need to confirm that Send is accessible from the Gui namespace. I also need to check that passing a single string fits its parts signature, which probably takes params. The per-part flush and sleep add some delay, which should be harmless. A test should check that a high-byte code arrives on the device unchanged.